The change-password test overwrites the program's configured Credentials with a hard-coded "User ID=Admin;Password=;" and then checks against that fixed value. It therefore ignores whatever the real App.config holds. The test should work from the credentials the program actually has. It should prove that a wrong old password leaves them untouched, and that the correct old password replaces only the password part.

Right now ChangePassword_ReplacesThePasswordOfTheCredentials reads strCredentials from ConfigurationManager.AppSettings. It then discards that value by calling AddressableDbFixture.SetSettings with a fixed admin string with an empty password. The second assertion, after entering "wrong", compares against that literal. The success case enters "" and only checks, case-insensitively, that the saved string contains "password=s3cret" and "user id=admin". That couples the test to one specific credential layout. It also never proves that the other keys survive the change, since anything extra could be dropped or mangled and the test would still pass.

I want to stop forcing the setting and parse the real value with a DbConnectionStringBuilder instead. From it I take the old password, or an empty string when there is no Password key. The wrong-password run should leave the saved value exactly equal to the original strCredentials. The right-password run enters that extracted old password. After it, I parse the saved string, require its Password to be "s3cret", and then remove Password from both the before and after builders. Their ConnectionString values must then match, which pins down that only the password is replaced. Comparing through the builder rather than raw substrings means key casing and ordering that the builder normalises don't cause false failures. I need to add the System.Data.Common using for the builder.